User-facing dialog titles and messages in the certificate issuing app are written as Japanese literals inline in each form. The texts should live in one shared place, so that wording stays consistent and can be reviewed or later localized without hunting through form code.

Right now the result dialog after issuing the certificate hardcodes its texts. On success it sets the ConfirmForm title to "完了" and the message to "電子証明書の取得（更新）が成功しました。". On failure it sets the title to "エラー" and builds an interpolated string from Ret.GetMessage(ret) with the error code on a second line. The same "エラー" title is repeated in the proxy settings checks, and the main form has its own inline prompts and window titles. That scattering is the real problem: one wording fix means editing several files.

I'll point this dialog at a shared UIMessage holder, reusing the common error title alongside the other forms. Because the failure text has two values, the interpolation can't move as a plain constant. It becomes a format string that I fill with string.Format, passing the message and the code in that order. The constant must keep the placeholders and the line break so the output doesn't change. A test should check that both outcomes produce the same title and message as before.